Several local variables in the ball controller have misspelled or unclear names, such as `normilizedvelocity` and `bomm`. They make the speed-rescaling and boss-hit code harder to read. I want them renamed to correctly spelled, descriptive names with no change in behaviour, matching the cleanup done elsewhere in the scripts.

In the physics step, BallController rescales rb.velocity to a fixed magnitude. That magnitude is 7 plus one per BuffController.Speed point. The result goes into a local spelled `normilizedvelocity` and is assigned straight back to rb.velocity. In the Boss collision branch, the instantiated explosion is held in `bomm`, which is destroyed after one second. Both names are typos, and `bomm` reads like a mistake next to the `Bomb` prefab it comes from. I'm renaming them to `normalizedVelocity` and `bomb`. This mirrors the same pass over GridBuilder, Player, RightWall, BuffX and the bullet-spawning script, where names like `cx`, `extends` and `GameRline` become descriptive ones.

Both variables are method-local, so nothing outside these scopes refers to them. No serialized fields or public members are touched, so Unity scenes and prefabs are unaffected. `bomb` differs from the field `Bomb` only by case, so there is no collision. The expressions stay identical, so the speed formula, the one-second Destroy and the damage accounting keep their current behaviour. A compile check and a quick play-through hitting the boss are enough. No new test is needed for a pure rename.